The per-employee count of operated service items is inflated. When a ticket has several item lines, each commission row is matched against every line of that ticket, so a two-line ticket counts four times instead of twice. Tickets that were cancelled or reversed, along with their reversal entries, also still count. Each item line of a valid ticket should count exactly once for the employees credited on that line. Without this, staff targets and rankings built on these numbers are wrong.

Today the `Served` fragment joins `ConsumptionRoyalty` to `ConsumptionInformation` on `ConsumptionCode` alone, then filters by shop, the date window and the service types. A ticket is stored as one `ConsumptionInformation` row per line, keyed by `ConsumptionCode` plus `ConsumptionOrder`, and commission rows follow the same key. Joining on the code alone pairs every commission row with every line of the ticket, so the count grows with the square of the line count. Nothing in the fragment excludes invalid tickets either, so a voided ticket and its counter entry are both counted.

My fix is to add `r.ConsumptionOrder = c.ConsumptionOrder` to the join. I will also append the shared `ConsumptionInfoDAL.ValidLine` condition rather than writing a separate validity check here. This keeps one definition of a countable line across the DAL. Because that condition is concatenated, `Served` can no longer be a `const` and becomes `static readonly`. Before relying on it, I still need to confirm what `ValidLine` excludes. It probably drops reversal tickets, with codes ending in "-", together with the originals they cancel. I also want to check that it starts with " and" so the concatenation is valid. Every query built on `Served` picks up both changes, so the revisit-customer figure in the existing test needs its expected value rechecked.

The existing fixture never set `ConsumptionOrder`. Null never equals null in the new join, so both records in that fixture now need an order of "1". The new test uses employee "0102" and five lines: x1 lines 1 and 2, x2 line 1, x3 line 1 and "x3-" line 1. It pins `GetAllEmployeeOperationItem` to 3. That total means the two-line ticket counts twice rather than four times, and the x3 pair is left out entirely.